The panel does not act fully on the server's actions. A restart the server requests never restarts the program. Once startup finishes, nothing polls for pending actions. Received photos are saved under a path built with a hard-coded Windows backslash, which fails where "\" is not the path separator. Server-driven maintenance should work on its own.

Today the command handler treats CheckAccesCommand.Command.ACTION_RESTART by calling restartProgram(RestartAction.none). The server's restart request therefore only closes the panel and never brings it back. Passing RestartAction.restart fixes that. The program's entry point probably needs a matching step after the controller is disposed that restarts the process when a restart was asked for; I still need to confirm how restartProgram records the request. The photo save builds its path as dir + @"\" + fileName. Switching to QUAMERAFileNameFunctions.Concat, which the photo copy code already uses, keeps the separator correct on any platform.

At the end of the startup sequence, after loadCountPassage, I arm startTimerCheckActionToDo with a 10 s interval. The interval is zero unless config.serveurAction and config.checkActionToDoInterval_ms are both set, so panels configured without server actions do not poll. I set this just before entering State.waitingBadge so polling never starts while loading is unfinished. Tests should check that a queued TOUCHPANEL_ACTION restart actually restarts the panel, that a received photo lands in the expected directory, and that no polling happens when either setting is off.